ArtPoll packets are encoded and decoded in a way that doesn't match Art-Net 4. Today the target port address fields are only read or written when bit 4 of the flags is set. In Art-Net 4 those fields are always present, and targeted mode is signalled by bit 5. The two-byte fields also come out in the wrong byte order.

As a result, polls from real controllers are misparsed: the target range gets shifted into the ESTA/OEM fields. Polls we send have the wrong length and byte order. Polls should parse and serialize correctly for every supported length.

Right now the reader takes TalkToMe and Priority. It then reads TargetPortAddressTop and TargetPortAddressBottom only when `(Flags & 0b00010000)` is set, and after that reads SenderEstaManufacturer and SenderOem. Each of the four 16-bit fields uses `r.ReadUInt16` through `TryRead`, and the method returns at the first field that can't be read. The writer mirrors this. With bit 4 clear it skips the targets entirely, and as its own comment says, an ArtNet4_de poll then comes out as 14 bytes instead of 18.

There are two causes. First, the target fields are not optional on the wire. Bit 5 of TalkToMe only says whether they apply. So when a sender leaves bit 4 clear, we read its target-top bytes as the ESTA code and its target-bottom bytes as the OEM. Our own short polls also drop fields that receivers expect. Second, the spec sends these four 16-bit fields high byte first. `ReadUInt16` and `Write(UInt16)` are probably host-endian (the reply parser marks `ReadUInt16` as little-endian for the port), so every value is byte-swapped. The reply parser already uses `ReadOctet2` for big-endian fields, so I'll use `ReadOctet2` and `WriteOctet` here too.

The alternative would be to keep the conditional and just switch it to bit 5. That still breaks any sender that doesn't set targeted mode but does send the full packet, which is the common case, so it's the wrong model. The correct approach is to always read and write the fields in order and let the length decide where they stop. The early-return pattern in `TryRead` already handles shorter polls from older senders: the first missing field and everything after it keep their previous values. Older Art-Net versions end right after Priority, and those paths are unchanged. The ArtNet1 early return in the writer stays. The ArtNet4_de cutoff now lands after the targets regardless of flags. I'll update the property comments to say the target addresses are used when bit 5 is set. Anything elsewhere that decides targeting from bit 4 probably needs a look too.

Tests should cover several things. A full poll should round-trip, with explicit byte checks showing each 16-bit field is big-endian. The serialized length for each `ArtPollLengths` value should be independent of the flag bits. A poll with bit 4 clear but all fields present should yield the right ESTA and OEM. Truncated buffers, ending after Priority, after one target field, and after ESTA, should leave the unread fields untouched.